The settings dialog with the "Pin to bottom" checkbox builds its UI in a render method that is hard to read and maintain. It uses double-underscore builder names, redundant type-check wrappers, casts and inferred-callback helpers from an infrastructure namespace that application code should not need. I want this method, like the other hand-written dialogs, to read as ordinary C# that someone can follow and edit with confidence. The rendered markup and behaviour must not change: the checkbox still updates the pin setting, submitting still runs the save logic after validation, and the close button still closes.

Right now `BuildRenderTree` takes a parameter named `__builder` and opens an `EditForm` bound to `Model`. Its child content is a `RenderFragment<EditContext>` whose inner builder is called `__builder2`. Every attribute value except the string literals and the child content is wrapped in `RuntimeHelpers.TypeCheck<T>(...)`. The submit handler goes through `new Func<Task>(OnSubmit)` with an `(object) this` cast. The close handler goes through `new Action(Close)`. The checkbox's `ValueChanged` is built with `RuntimeHelpers.CreateInferredEventCallback`, which also takes the current `Model.IsPinned` value. All of this needs `Microsoft.AspNetCore.Components.CompilerServices` imported. It works, but it is noise: `TypeCheck<T>` only returns its argument, and the explicit delegate constructions and casts add nothing the compiler cannot infer.

The need is readability, not a bug. I want this method to look like code a person writes by hand. That means descriptive builder names (`builder` for the outer one, `formBuilder` for the form's content), plain values passed to `AddAttribute`, and `EventCallback.Factory.Create` called with method groups or simple lambdas. The sibling dialogs (`ContactDialog`, `EditTagDialog`, `CreateTagDialog`) get the same cleanup, so the modals end up consistent.

I considered moving the dialog to a `.razor` file instead. The class currently renders through an explicit override, though, and converting it would touch the base-class wiring and the build. That is a bigger change than the goal calls for. Keeping the C# render method and only simplifying the calls is the least risky route.

The main care point is overload resolution once the wrappers are gone. `Create<EditContext>(this, OnSubmit)` should bind to the `Func<Task>` overload because `OnSubmit` is `async Task`. `Create(this, Close)` should bind to the `Action` overload. The checkbox lambda `value => Model.IsPinned = value` with an explicit `<bool>` no longer needs the current-value argument that the inferred helper used for type inference. The `Value` and `IsSubmit` attributes now hit the `bool` overload of `AddAttribute` directly. `TypeCheck<bool>` already returned a `bool`, so I expect the same overload as before. For component frames that overload keeps the value even when it is false, so an unpinned model still passes `false`. I would still confirm that against the framework version the project uses.

The cast `(RenderFragment<EditContext>)(context => formBuilder => {...})` has to let the inner lambda convert to `RenderFragment`. It does, because `RenderFragment<T>` returns a `RenderFragment`. The sequence numbers 0 through 25 and every markup string and CSS class stay exactly as they are, so diffing and rendered output are unaffected. Once nothing references the `CompilerServices` namespace, its using directive goes.

A test should render the dialog and check three things. The markup should be unchanged: the "Settings" header, a checkbox titled "Pin to bottom", a done button that submits, and a close button. Toggling the checkbox should flip `Model.IsPinned`. A valid submit should invoke `OnSubmit`, and the close button should invoke `Close`. If a bUnit snapshot of the dialog already exists, it should match without changes. Beyond that, a clean build with the using directive dropped is the main confirmation that nothing still depends on the old helpers.